The game test suite has grown hard to read. StageTests leans on cryptic one- and two-letter helpers and locals such as Pos, Pt, A, m, l, s and b, so a reader cannot tell what an assertion checks without hunting down the helper. Several test classes also each define their own way of counting how many times a string appears in the captured log, with slightly different signatures. I want the stage tests to read plainly, with descriptive names. I also want one consistent log-occurrence count available to every test class, so new tests do not copy it yet again.

StageTests currently uses a set of terse helpers. Path takes an int array named o. Pos returns a panel's localPosition. Pt projects that position through Camera.main.WorldToScreenPoint. A builds an "achievement …" string by reflecting on GPGSIds for a field named "achievement_achievement_clear_" plus the suffix. Done takes a mode m and a level l, and loops a stage s from `from` to `to`, calling UpdateCompleteStates. The achievements test stores StageMode.Beginner in b and uses m and l as loop variables. Each of these works, but reading an assertion like `1.5f * (Pt(9).x - Pt(5).x)` means jumping back to the top of the class to learn what Pt means.

I want to rename rather than restructure. Pos becomes Position and Pt becomes ScreenPoint. A becomes Achievement, which also reads better at call sites like `Assert.Contains(Achievement("beginnerlv1_first_stage"), s)`. The parameters and locals get spelled out: orders, order, mode, level, stage, beginner. I am not changing any behaviour. The GetField reflection, the loop bounds, `level < 5 ? 100 : 99`, `mode * level == 15 ? 99 : 100` and the InRange bounds all stay exactly as they are. Because these helpers are static or private to this class, the renames should not reach outside it. I will still search the project to confirm that nothing else refers to Pos, Pt or A by those names.

The second problem is duplication. LaunchTests has a static `Count(string text, string part)` that splits with StringSplitOptions.None. AdTests and DialogTests each have an instance `Count(string)` over Log. StageTests counts inline with `Log.Split("se_color_fill").Length - 1`. Every one of these callers counts in Log, so the text parameter in LaunchTests adds nothing. I will put a single protected `Count(string part)` on the GameTest base class that returns `Log.Split(part).Length - 1`. Then I will delete the copies in LaunchTests, AdTests and DialogTests and switch their callers to the one-argument form. An extension method on string would also work, but every use is against Log, and GameTest already exposes Log as a protected property, so a base-class member is the simplest fit.

There are a few points to check. The string overload of Split behaves like LaunchTests' array form with StringSplitOptions.None, so the counts should not change. That overload needs a newer runtime, but AdTests and DialogTests already call it, so the build supports it. Once LaunchTests no longer calls Split with StringSplitOptions, its `using System;` may become unused. I will look, and remove it only if nothing else there needs it. Any subclass that still declares its own Count(string) would hide the base member and trigger a warning, so I need to remove every copy, including any in test files I have not opened yet. That means searching the test project for other `Count(` definitions.

Inline counting like StageTests' se_color_fill check should move to Count as well, so that one idiom is used everywhere. Other files in the test project may have similar inline Log.Split expressions, and those are worth converting too.

No new test is needed, because this is a pure rename and consolidation. The existing tests are the check. The stage tests should still assert three se_color_fill events after drawing 2, 3 and 4. LaunchTests should still see "Event launch" twice after two boots, and "Event ad_show_interstitial_stage_clear" twice. The path, screen-point and achievement assertions should pass unchanged. If any count shifts, the new Count is not equivalent to the old one, and I will look there first.